The main menu's open-quest counter is never filled in when the menu starts. Players can't see how many quests they still have left until something else happens to update it. It should show, from the start, the number of quest rows whose task the player hasn't completed yet, as a two-digit figure.

Separately, saved armor and grenade totals are loaded into the menu's own copies rather than the shared player record. The weapon screen and the rest of the game can then disagree about how many the player has. Both should come from one place.

At startup the menu reads "TotalDoller" and "TotalMedal" into the `PlayerPref` record, but "TotalArmor" and "TotalGarnade" go into `TotalArmor` and `TotalGrenade` fields on `MM_manager` itself. The weapon screen then prints those local fields. Other code that reads or changes the totals probably goes through `PlayerPref`, so the two copies can drift. I'll load both values into `PlayerPref.TotalArmor` and `PlayerPref.TotalGrenade` and have the weapon screen read them from there. Whatever still uses the manager's own fields needs a look so nothing is left reading a stale value.

Start also never sets `TextTotalQuest`. To count open quests I need the quest rows, but the quest panel class has no references to them. The scene builder creates the rows with `Many("Quest", 1, 3, ...)` under the panel and gives each one a "No" slider holding its number, but it doesn't keep the result. I'll add a `QuestRows` array to the quest panel class and have the builder store the rows in it before its existing loop.

The count itself will look at each row, read the number from its "No" slider, and check `PlayerPrefs.GetInt("TaskCompleted" + number)`. A row counts as open when that returns 0. I'm reading the slider value, not parsing the row name, because completion is keyed by that same number in `QuestTaskComplete`. Keeping one source means the counter and the completion flag can't use different numbering. I reset `PlayerPref.TotalQuest` to 0 before counting so a second Start can't stack on an earlier total. The result is shown with `ToString("00")`. If `QuestRows` is never assigned, the loop throws, so the builder change has to land together with this one.

A test should check three things. With no "TaskCompleted" keys saved, the counter equals the number of quest rows. Setting one row's key to a nonzero value lowers the count by exactly one. The armor and grenade figures on the weapon screen match the saved "TotalArmor" and "TotalGarnade" values and the fields in `PlayerPref`.